The last optional argument of `TooltipBuilder.AddView` is called `scrollTargetId`, which is easy to mix up with the scroll view the builder already tracks. It actually means the enclosing parent view to scroll to. Callers need a name that says this plainly, with behaviour unchanged.

Today `AddView` rejects a duplicate `targetId` with an `InvalidOperationException` that names the earlier entry. It then stores a tuple of type, insets, custom radius and `scrollTargetId ?? targetId`, so a view with no extra id scrolls to itself. The class also holds `_scrollViewId`, and "scroll target" sits too close to that. A reader can easily think the argument names the scroll container, when it names the view to bring into sight, usually an ancestor of the target. I could keep the old name and only fix the comment, but the name is what callers see at the call site. So I rename the parameter to `parentId` and reword the comment to say the view scrolls to its parent when one is given, else to itself. The fallback logic stays exactly as it is.

Positional callers are unaffected. Any caller that passes the argument by name as `scrollTargetId` breaks and needs updating, so I have to search the project for those. I should also check whether code that reads the fourth tuple element still calls it a scroll target, and align that wording too.

Tests should pin down three things. A view added with `parentId` scrolls to that parent. A view added without it scrolls to itself. Adding a duplicate still throws with the earlier entry in the message.